Comments in the test suites point at code by bare numbers such as "173's LoadQuoteSchemaVersionTwo" and "166's CreateChildServiceOrders". A reader can't tell what those numbers mean. Each comment should instead name the project or class it means, so readers can follow it to the code.

The test about a service order of a numbered quote explains itself with two comments. One says the quote is numbered as the server's load and save number it, citing LoadQuoteSchemaVersionTwo and SaveQuote. The other says the service order is made as CreateChildServiceOrders makes it. Both refer to their sources by a bare number, 173 and 166. That number means nothing to someone opening the file. I want to put in the names those numbers stand for: RemoteDataAccessSQL for the server's load and save, and BrataTec for CreateChildServiceOrders. The reference to ZALDETIA.UpdatePK's QuoteHelper already uses a name, so it stays as it is.

This only touches comments. The test body, its assertion on BeforeServiceOrderSave and its setup stay unchanged, so nothing about what the test pins down moves. The same numbering appears across the scheduler test files, in references to ReportingShared, BaseShippingModule, FormShippingSchedule and VirtualListView. Those need the same treatment so no stray numbers remain. Any other numbered references should be found and handled the same way.